The command factory still reads the configuration file from the two hi-commands through a property named ConfigFileDto. That name is out of step with how these commands now expose their configuration file. The getter for the configuration file and the getter for program-specific information should read the file under its current name. The build and the behaviour of the factory should stay the same as before.

Two resolver methods read the config file from the hi-command they receive. The first handles a GetConfigurationFileHiCommand and the second, GetGetProgramSpecificInformationFapiCommand, handles a GetProgramSpecificInformationHiCommand. Each casts the command with "as", reads ConfigFileDto and EarSide, and then builds its FAPI commands into the HiCommandBuffer. The property on these command types is probably being renamed to ConfigFile elsewhere. If so, these two reads are what would break the build, so I change both to ConfigFile and leave the rest alone. EarSide and the buffer handling stay as they are.

I keep the existing "as" casts and their comments. A wrong command type still yields null, and the next property read still throws. That is unchanged behaviour and not part of this rename. Other things still need a look: any remaining references to ConfigFileDto in the project, such as other factories, the command classes and tests that set the property by its old name. A test should pin that each resolver passes the same config file and ear side it got from the command into the FAPI commands it produces.